The C# binding for the FlowLayout widget is incomplete. On FlowLayout.LayoutParams there is no SetPosition(int, int) that C# code can call, and FlowLayout has no OnLayout(bool, int, int, int, int) that forwards to the Java layout logic or that C# subclasses can override. The class sets up static method-ID slots for both Java methods, but nothing uses them. Right now consumers of the SDK cannot position a child through its layout params or rely on FlowLayout's own layout pass from managed code. Both members should be exposed like the other bound members in the library.

In this file, FlowLayout.LayoutParams declares the static field id_setPosition_II, and FlowLayout declares id_onLayout_ZIIII. Neither field has a method after it. So the Java methods setPosition(II)V and onLayout(ZIIII)V are not reachable from C#. The method-ID caches sit in place waiting for their wrappers. Android's ViewGroup.onLayout is abstract, so a FlowLayout binding without an OnLayout override is probably not even usable as a concrete ViewGroup subclass.

I'll write both wrappers in the same shape the generator uses everywhere else. Each one fills its cached method ID on first use with JNIEnv.GetMethodID against class_ref. It packs the arguments into a stackalloc'd JValue array. If GetType() equals ThresholdType, it dispatches through CallVoidMethod; otherwise it goes through CallNonvirtualVoidMethod on ThresholdClass. That threshold check is the important part. A naive CallVoidMethod would work for plain instances. But a managed subclass that overrides OnLayout and calls base.OnLayout would dispatch virtually back into its own Java callable wrapper and recurse. The non-virtual path avoids that.

SetPosition is public virtual on the nested LayoutParams class, and it gets a Register attribute naming the GetSetPosition_IIHandler connector. OnLayout is protected override, because the Java method is protected and overrides the base ViewGroup member; its connector is GetOnLayout_ZIIIIHandler. I still need to check that both connector methods and their cb_ delegate fields exist in this class. Without them, the Register attributes would fail at registration time. The same kind of gap shows up in other bindings: SettingsActivity.ShowProgressForInitialisation, AbstractAdapterConfig.AdapterPostValidation, MessageHeaderView Init and SetHeader, and SSASession.SetSessionType. Those get the same treatment.

One detail: in the non-threshold branch, the method ID is looked up on ThresholdClass on every call rather than cached. I'm keeping that as it is, to match the rest of the bindings. Tests should check three things. First, calling SetPosition from C# on a LayoutParams instance changes the Java-side position. Second, a FlowLayout with children lays them out through OnLayout. Third, a managed subclass that overrides OnLayout and calls base.OnLayout completes without recursing.